Coupon validation misbehaves when the coupon code or the user's email contains characters such as "+", "&" or spaces, or when the device uses a comma as the decimal separator. The request should reach the server intact, whatever the input and the locale.

Right now ValidateCoupon builds the request with String.Format, dropping codeCoupon, emailUser and totalOrder straight into UtilRest.URI_COUPON_VALIDATE. Nothing is escaped. A "+" in an email probably arrives as a space, and an "&" or "#" in a code cuts the query short. The double is also formatted with the current culture, so a locale such as Spanish writes "12,5", which the server probably fails to parse.

I'll escape each string argument with Uri.EscapeDataString rather than escaping the whole formatted URI, because escaping the template would also mangle its own separators. I'll pass CultureInfo.InvariantCulture to String.Format so the total always uses a dot. The user lookups that call Replace("{user}") on URI_ORDERS_USER, URI_ORDERS_USERLISTADDRESS and URI_USER_GET need the same escaping. A test should check that a code containing "&", an email containing "+", and a total of 12.5 under a comma-decimal culture all produce the expected escaped query.